The script player's "type" command drops leading spaces from the text, so a script cannot type a blank or space-led name such as two spaces. Also, a drawn GUI item whose text holds a newline spreads over several lines of the screen listing. Typed text should arrive exactly as written, and each drawn item should stay on one line.

Right now the "type" case takes `line.TrimStart().Substring(4)` and then calls TrimStart again. That removes the single separator space, but it also removes any spaces the script meant to type. So "type" followed by two spaces sends an empty string, and I can't check how the start menu handles a whitespace-only name. I'll take exactly what follows "type " by skipping five characters of the left-trimmed line. When the line is only "type" or "type ", the length check returns an empty string instead of throwing. I still need to check whether trailing spaces on the line survive before it reaches this case.

In `Show()`, `GUI.Drawn` is copied as it is, so a message like the slots-busy text, which holds a newline, breaks the one-line-per-item output. I'll escape each "\n" as a literal backslash-n so that assertions can match the whole string. Tests should pin typing blank names and matching the escaped slots-busy message.